In the ground forces screen, the template text modal's content field is refreshed differently from the other inputs on that screen. The template text should show up in it reliably, and the field should behave like the rest of the form whenever the view refreshes.

Each refresh currently looks up "gf_template_text_content" and writes `state.TemplateTextContent` into it only if the widget pattern-matches as a `TextAreaDefinition`. If that widget is ever declared or wrapped as another input type, the write is silently skipped and the modal shows stale or empty text. Nearby fields already go through shared helpers such as `SetSelectOptions` and `SetGridRows`, so this one-off cast is the odd one out. I'll route it through the existing `SetInputValue` helper instead of adding another type check. That keeps all value-setting logic in one place, including whatever the helper does about type handling, nulls or preserving edits.

I still need to confirm that `SetInputValue` actually accepts text-area widgets. If it only handles single-line inputs, it has to be extended, or this swap would quietly break the modal. It's also worth checking how a null `TemplateTextContent` is treated, and what happens when the modal is hidden but still refreshed. The modal's visibility handling stays as it is. A test should open the template text modal with known content, refresh the layout, and assert the text area's value equals `state.TemplateTextContent`. Ideally it also checks that the value updates when the state changes between refreshes.